When the login dialog at startup is cancelled before anyone has signed in, the application should simply quit. Today the thesaurus window still runs its setup, asks the exit question and can show the start hint, which is confusing.

The load handler currently hooks DlgThesaurusClosing and DlgThesaurusShown before it runs the login loop. If the user cancels while still unauthenticated, bExitApp becomes true and Application.Exit is called. That call only posts the exit, so the method keeps going: InitStrings runs, the action group is made visible, and so on. Because the closing handler is already attached, the exit question fires when the form shuts down. The shown handler can also bring up the start hint.

I'll return right after Application.Exit. I'll also attach the Closing and Shown handlers only after the login has succeeded, so a cancelled start never reaches them. Adding a flag check inside each handler would also work, but it spreads the logic around. The test should drive the real login dialog through the load handler and check that _bAuthenticated ends up true. Ideally a second test checks that cancelling raises no exit question.